The vehicle licence scan page builds its whole layout in code, so it cannot use a XAML definition supplied at run time the way the other XAML-based pages can. When such XAML is available, the page should load it, with its Skip button and busy indicator reachable by name.

Today the constructor of VehicleLicenseScan builds the page in code and finishes by wrapping pageLayout in a ScrollView. Styles are looked up through FindStyle against Resources. Nothing on the page loads XAML, and it keeps no typed references to its Skip button or busy indicator. The other pages, such as LoginPage and ProfilePage, rely on InitializeComponent with compiled XAML. I want this page to have the same kind of runtime path, used only when a XAML for it can be provided. I am not replacing the coded layout, so that stays the default.

I'll follow the usual InitializeComponent shape. The method calls LoadFromXaml with typeof(VehicleLicenseScan), then resolves SkipButton as an SfButton and busyindicator as an SfBusyIndicator through FindByName. The x:Name values in the XAML must match those names exactly. If a name is missing, the field probably ends up null. If an element has the wrong type, the lookup probably fails.

On the coded path both fields stay unset unless something assigns them, so I still need to check whether any code uses them there. I also need to look at where the decision between the two paths is made. A test should load a XAML that contains both names and check that the fields are non-null and of the right types. It should also confirm that the coded layout still builds as before.